The main menu form and several other forms in the POS project are hard to read and maintain. The menu layout code keeps the horizontal offset of each permission group in a variable named as if it were a vertical margin. Temporaries have single-letter or copied names: event handlers in the Categorias and Mix forms are named after Devoluciones, and Kardex's load handler is named Form1_Load. There are no-op statements and ToString calls on values that are already strings. The logo image reference also appears not to resolve to the project's resources. Tidy all of this up so names say what they mean, without changing what any screen does.

The main menu constructor lays out one group box per permission entry. Two counters track where the next box goes: Ypos moves down by 305 for each new row, and the other starts at 23 and moves across by 340, or by 680 when a group has more than five rows. That second counter is called Ymar, but it is passed as the x argument of new Point, and the comment above it has to explain that "Ymar is the x offset". A name that needs a comment to undo it is a trap. I'm renaming it Xpos everywhere it is used: the declaration, both resets to 23, the two Location assignments and the advance in the else branch. The comment can then state plainly that Xpos is x and Ypos is y. The numbers 23, 30, 305, 340 and 680, and the per % 3 wrap, stay exactly as they are, so the layout does not move.

Inside the button loop, one branch does posIn = posIn + 0 next to posBot = posBot + 50. Adding zero does nothing, so I drop that line and keep the posBot step. In the menu-building loop, the code iterates with row and then immediately copies it into fila. I'll iterate with fila directly. The loop variable is never reassigned in the body, so this is a pure rename.

In the click handler, the sender's Name is split on '_' into a string[], so split[0].ToString() only returns the same string. Comparing split[0] to "nothing" and "group" directly gives the same result. Likewise buscar.returnVal is probably already a string, since the code calls Trim() on it and compares with Equals(""). Passing it straight to EditorCliente and MantenedorProducto should change nothing, but I'll confirm its declared type before relying on that.

In openTool, each modal dialog lives in its own using block with a throwaway name: a, b, c, d, e, f, h, i, j, m, v. Each variable is scoped to its own case, so I can call them all form, or editor when the dialog edits the item that a search returned. That makes the modal-versus-Show pattern easier to scan, and it avoids a letter like e, which reads as the usual event-args name. The Show cases are left alone.

The designer section sets logo.Image from global::Properties.Resources.pritevio. Because every class here sits in namespace POS, the generated resources class is probably POS.Properties.Resources, so a global:: reference without POS likely does not resolve. I'll qualify it as global::POS.Properties.Resources. The same sweep covers the other forms. Categorias has KeyUp and Load handlers still named Devoluciones_*, Mix has a KeyUp handler still named Devoluciones_KeyUp, and Kardex has Form1_Load. Each handler name is also used in its designer's event hookup, so I have to rename both places together or the build breaks. The product editor and stock dialogs need the same kind of renames (ks, no, json2), plus dropping Text.ToString() and a stray empty statement.

There is no new behaviour to test, so what matters is that nothing shifts. The project must build, which also shows the resource path resolves. The main menu should place group boxes at the same coordinates for a user with more than three groups and with a group of more than five rows, since those are the wrap and double-width cases. Buttons and menu items named nothing_ or group_ must still do nothing, and the others must still open their tools. The logo must still appear, and Escape and F2 must still work in Categorias, Mix and Kardex.